Accepting a contact suggestion in the topic search box can crash. This happens when no suggestion hover has focus and when the search text has no words at all. Either way the user gets an exception instead of a completed search. Accepting a suggestion should always put its value into the search text: in place of the first word, or as the only word when the box is empty.

Today the hover index from GetSuggestHoverIndex decides which word a contact suggestion replaces. Index 1 targets the first word and index 2 the second. When the index points past the end of currentWords, the first word is replaced instead. A result of -1, meaning no hover has focus, falls into the contact-suggest branch. The check hoverIndex - 1 < currentWords.Count passes because -2 is less than any count, and indexing currentWords[-2] throws. When the text has no words, the fallback currentWords[0] throws as well.

I'll require hoverIndex > 0 before using it as a position, so -1 goes to the first-word fallback like an out-of-range index already does. I'll keep that fallback only when the list has words. Otherwise the suggestion's CurrentValue gets appended as the single word, and the rebuild loop that follows picks it up. I prefer this to returning early, because the user clearly chose a value. The comments describing the -1 and empty cases need rewording to match. Tests should cover three cases: hover -1 with words, hover beyond the word count, and empty text. Each should produce the suggested value and not throw.